Documents that contain a digital signature do not come out signed. The signature object writes its dictionary with a byte range and a zero-filled contents placeholder, but the document's save routine ends after the cross-reference and trailer and never goes back to fill either one in. Readers then report the signature as invalid or missing. Once the save completes, each signature written in that save should carry a correct byte range and a real PKCS#7 (adbe.pkcs7.sha1) signature over the file, made with the signature's certificate. Saving the same document again must also produce valid signatures.

Right now the signature object writes its dictionary and then registers itself on the document through an accessor whose name, pdf4net_symbol00001, is unclear. In this file the save routine runs the security manager, writes the cross-reference and trailer, flushes, and stops. No step fills in the byte range or the contents. The per-object offsets are in m_Offsets, keyed by object number, so the document already knows where every signature object starts.

Signing has to wait until the file is finished, because the byte range ends at the file length and the digest covers everything after the contents. I can't do it while the signature object itself is being written. So I'm giving the document a hashtable of the signatures written in the current save, keyed by object number, and exposing it as a Friend property named Signatures. The signature code then stores itself with document.Signatures(objectID) = Me, which replaces the unclear accessor. The table is cleared when a save starts, so a second save never reuses entries whose offsets belong to the first. It is also cleared in the reset routine that clears the fonts and form objects.

I'm adding a SignSignatures step after SaveCrossReferenceAndTrailer and before Flush. For each entry it reads the object's start from m_Offsets and adds the ContentsStartOffset, ContentsEndOffset and ByteRangeOffset that the signature recorded relative to that start. The byte range has the form "0 contentsStart contentsEnd (length − contentsEnd)", formatted with the invariant culture. It is written just after "/ByteRange [". It has to go in before hashing, because it sits inside the signed region. I then read the two regions into a buffer with a small ReadFully helper, because Stream.Read may return fewer bytes than asked. Next I take the SHA-1 digest and wrap it in an attached SignedCms signed with a CmsSigner built from signature.Certificate, since adbe.pkcs7.sha1 expects the digest as the signed content. The result is written as hex just after the "<". Finally the position goes back to the end of the stream so the flush and any later writes behave as before.

There are a few edge cases. The hex must fit between the angle brackets. If it is longer than contentsEnd − contentsStart − 2, I throw a PDFException, "The signature does not fit in its placeholder.", instead of overwriting the ">". The byte-range text overwrites padding in the placeholder, so the signature writer probably reserves enough spaces, and that still needs a look. The routine needs a stream that is readable and seekable. The CInt conversions limit the signed data to what fits in an Integer. When one save has more than one signature, each byte range also covers the other signatures' placeholders, and the order of a Hashtable is arbitrary, so that case still needs a look.

The signature code has to switch to the new property in both places where it registers itself. The reference to System.Security.Cryptography.Pkcs has to be present in the project.

A test should save a document with one signature, parse /ByteRange and check that it is "0 a b c" with a equal to the "<" offset, b just past ">", and a + (b − a) + c equal to the file length. It should decode /Contents as CMS, check that the content equals the SHA-1 digest of the two ranges, and check that the signature verifies against the certificate. A second save of the same document should give a valid signature at the new offsets. A placeholder that is too small should raise the PDFException. After saving, the stream's position should equal its length.